Every pressed-state button helper in GameManager (restart, pause, menu, next, back, the pause-screen menu and restart buttons, the scope button, and the first game button) expires its highlight with an empty if-branch followed by an else that does the real work. This inverted form is hard to read and easy to get wrong when someone edits it. I want each expiry check to say plainly that once the current time is past the button's deadline, its pressed flag clears. The on-screen behaviour must stay exactly the same. The menu scripts are getting the same tidy-up.

Each helper in GameManager, such as restartbtnfun, pausebtnfun, menubtnfun, nextbtnfun, backbtnfun, menupausebtnfun, restartpausebtnfun, the scope-button helper, and the one that clears gamebtn_1, follows the same pattern. It draws a GUI.Button in a pressed custom style. Then it tests whether Time.time <= gXbtn, does nothing in that branch, and in the else sets the matching gamebtn_N to false. The comment above the first one says what this is for. A press stores a deadline such as Time.time + 0.1, and the pressed look lasts until that deadline passes.

Nothing is broken here. The problem is readability. An empty then-branch makes readers work out the logic in reverse, and it invites someone to add code to the wrong branch later. The other menu scripts are being simplified at the same time. They compare bools against a local `flag` or `up` that is always true, and they write `!(Time.time <= x)`. GameManager's version of that expiry test should match what those files end up with.

I considered leaving the logic as it is and only adding comments, or wrapping the check in a shared helper that takes a deadline and a flag. Comments would not remove the empty branch. A helper would need ref parameters or a restructure of nine near-identical methods, and it would change more surface than the task calls for. The smallest faithful rewrite is the direct negation: `Time.time > gXbtn` with the flag cleared inside. Since `!(a <= b)` and `a > b` are the same for ordinary float values, behaviour is unchanged.

The edge cases are about equality and unusual values. At exactly Time.time == deadline, the old code took the empty branch and kept the flag. The new `>` test also keeps it, so the comment's example still holds: a press at 12.0 with +0.1 stays pressed through 12.1. NaN deserves a thought. If a deadline were NaN, the old `<=` would be false and the flag would clear, while `>` is also false and the flag would stay set. The deadlines are probably always assigned from Time.time plus a constant, so NaN should not arise, but I want to confirm where the gXbtn fields are written before relying on that. I leave the drawing calls, the rectangles, the styles and the slightly odd scope-button offset untouched. I also need to check that the right timer is still paired with the right flag in each method, for example gfourthbtn with gamebtn_4 in restartbtnfun and gsecondbtn with gamebtn_2 in pausebtnfun.

Nothing else in GameManager has to change for this, since each method keeps its signature and side effects. The companion menu files get the equivalent cleanup on their own. The `flag` and `up` locals go away, and boolean comparisons become plain tests.

A test should pin down the boundary behaviour of each helper. With the deadline set to some value and Time.time below or equal to it, gamebtn_N stays true after the call. With Time.time strictly greater, it becomes false. It should also confirm that each method clears only its own flag and none of the others.